All the interop helpers and native entry points the wrapper uses live on a class called Module1. Every call site reads Module1.CheckResult, Module1.GenerateException, Module1.GetNativeMacros, Module1.D3DX10CompileFromMemory and so on. That name says nothing about what the class holds, which makes the Direct3D 9, Direct3D 10 and DXGI wrapper code harder to read and maintain. The wanted outcome is that every caller refers to these native helpers through a name that describes them. Error handling, shader compilation, disassembly and macro handling must behave exactly as they do now.

Right now the shader bytecode code routes everything native through Module1. FreeMacros gets its native macro array from Module1.GetNativeMacros. CompileException falls back to Module1.GenerateException when there is no error blob. The compile path picks D3DX10CompileFromMemory or D3DX10CompileFromFileW depending on whether source is null. Disassembly calls D3D10DisassembleShader and then Module1.CheckResult. Nothing here is broken. The trouble is that Module1 is an unclear name for what is really the container of native imports and HRESULT helpers, and it is repeated across the codebase.

I'm renaming the class to NativeMethods, the usual .NET name for a holder of P/Invoke and native helper members, and updating every call site to match. I also considered leaving Module1 as a thin forwarding alias so call sites could move over gradually. I'd rather not: two names for the same helpers invites drift, and every reference can be updated at once. The call signatures stay untouched. Arguments, casts, the pump and include handling, and the hr != 0 checks all stay as they are, so behaviour cannot change. This is purely a change of symbol.

The rename reaches well past this file. The shader preprocessor, the texture save/filter/create/map code and the shader resource view creation all need updating. So do the Direct3D 9 device, texture stage, sampler and surface code, the DXGI frame statistics overrides and the watchdog private-data setters. Other files probably reference Module1 too, so after the rename I need to search the whole project for any remaining use. If anything is missed, the build will fail. A successful build is therefore the main check. Beyond that, the existing tests should pass unchanged: a compile failure with an error blob should still raise CompilerException, one without a blob should still raise the generic exception from GenerateException, and disassembly should still return the text.